When a booking report has an additional query but no start or end date, the report ignores that query or fails, because the filter it builds starts with a stray "AND". The additional filter should apply on its own, whether dates are set or not.

In MakeQuery, date conditions are appended to QueryInfo.FilterRenamed when StartDate or EndDate is set. After that, a non-empty AdditionalFilter is always appended as " AND (" plus the trimmed filter plus ")". If neither date is set and FilterRenamed is still empty, the filter begins with a bare AND and is invalid. So the additional query only works when something came before it.

The smallest fix is at the point of appending: if FilterRenamed is empty, start with "(", and otherwise use " AND (". I keep the parentheses in both cases so an OR inside the user's filter cannot mix with the date conditions. This assumes FilterRenamed is truly "" and not Nothing or whitespace when no dates are given. With VB's string comparison, Nothing equals "", so that case works too. Whitespace is probably not a concern, but it is worth checking how FilterRenamed starts out.

A test should create a report with IDBQList and IDAddQuery but no dates, run MakeReport, and assert that the summed row Amount equals the filtered total.